The offline-data job tests leave two behaviours unpinned. Nothing checks that a package downloaded beside another is still remembered after a restart when the other download, the last to end, is cancelled. The Home test only checks that some Home screen says packages were updated. It does not check that it is the same Home the user left, that it still warns about a package never synced, or that bound headers are told about the hidden arrow and Home's refreshed texts. Without these checks, wrong warnings and stale headers can return unnoticed.

Today J50 signs in, opens the offline screen, downloads the first package while the server is held, then goes back. It asserts only that whatever HomeViewModel `WaitFor` returns has `HasUpdatedSuitcases` set. That passes even if a fresh Home is built. It also passes when `NoWarning` and `SuitcaseWarning` are the wrong way round, as `NoWarning => OfflineViewNeedAttention` makes them now. And it passes when the status view models never raise `ShowArrow`, `UserName` or `OfflineDataText`, so a bound header would keep showing stale values. The refresh code even says so in a comment: only `HaveOfflineData` and `SuitcaseWarning` notify.

For J50 I'll keep the `HomeViewModel` that `SignIn` returns and assert with `Assert.Same` that going back lands on that instance. Then I'll check `HasUpdatedSuitcases`, `SuitcaseWarning` true and `NoWarning` false on it. The second package is never synced in this test, so a warning is the correct outcome. To see notifications, I'll listen to `PropertyChanged` on the home's `StatusViewModel` and, once the offline screen exists, on the screen's `StatusViewModel`. The home entries get a "Home." prefix so the two sources stay apart. These events probably arrive off the test thread, so a `ConcurrentQueue<string>` collects them. The final check polls with `Issue8.Eventually` until "ShowArrow", "Home.UserName" and "Home.OfflineDataText" have all been heard. It does not compare at one instant. This needs the status view model to raise `ShowArrow` when `SuitcaseWarning` or `IsSynchronizing` changes. It also needs the refresh to raise the values that have no notifying setters, and `NoWarning` to be negated.

J41 is new. I want two downloads running at once, with the slow one ending last by being cancelled. The fast package's `LastSync` should then survive a restart. To make the second package slow, I'll start the server through `Issue8.ServerWith`. The mutation replaces suitcase 1's workflows with a `JArray` of 1000 copies of its first workflow, which needs `Newtonsoft.Json.Linq`. The order is: select `SuitCases[1]`, wait until its `CurrentDownloadCount > 0`, select `SuitCases[0]`, and wait until it has a `LastSync`. Then I assert that `SuitCases[1].IsSyncronizing` is still true, which shows the two really overlapped. Only then do I run its `CancelDownloadCommand`.

The hard part is knowing when both have ended before restarting. Polling view-model flags could race with whatever the screen does on its own end-of-download handling. So I'll subscribe to `SuitcaseStatusChangedMessage` through the resolved `IMvxMessenger` with `MvxReference.Strong`, so the lambda isn't collected. It counts with `Interlocked.Increment`. The subscription is made after the screen exists. I'm relying on it being heard after the screen has handled the same message, and I note that in the test. If that ordering turns out not to hold, this wait needs a second look. I'll wait for exactly two messages, restart, wait for Home, reopen the offline screen, and compare its `SuitCases[0].LastSync` to the value from before. That needs usings for `Cirrious.CrossCore`, the messenger plugin and the helpers namespace, where the message probably lives.

Whether the product already keeps that package across a restart still needs a look. The test is meant to fail if the cancellation of the last download wipes or fails to save the other's sync state. Beyond that, the test pins down three things: the overlap is real, both endings are observed through the message, and the persisted `LastSync` equals the pre-restart one exactly.

Other job tests with the same weakness deserve the same treatment. The inbox sort test should wait for `IsSortedByDateDesc` to be raised. The pending-handover test should wait for `ActionParts`, `ErrorMessageArrowVisible` and `TryAgainCommand` notifications. Those are separate edits, but they use the same queue-and-`Eventually` pattern.